The desktop program wrappers (BinaryProgram, JavaProgram, ScriptProgram, ProgramGlobal, Program) and the matching wrappers under Auth and Dest assume the object behind them is always a real COM object. When the implementation is a plain managed object, for example a test double or an in-process implementation of the internal interface, reading the typed interface, constructing from a PluginInterface, or disposing fails. These wrappers should work the same way whether the implementation is a COM object or a managed one, so they can run without the native components. Behaviour for real COM objects must stay as it is.

Each wrapper keeps its implementation in m_Impl, typed as an internal interface such as ISProgram or ISProgramGlobal. Three places touch it as COM. The Interface-style getter and the constructor that takes a PluginInterface both call GetIUnknownForObject, then GetTypedObjectForIUnknown with the runtime type of the source object, then Release on the pointer, and cast the result. Dispose calls ReleaseComObject on m_Impl and then sets it to null.

All of this is sound for a runtime callable wrapper and fails for a managed object. ReleaseComObject throws ArgumentException when its argument is not a COM object, so disposing a wrapper around a managed implementation throws. GetTypedObjectForIUnknown is meant to produce a COM wrapper of a given COM type, and handing it a managed class type probably fails as well, or at best gives back something that is not usefully different from the object we already hold. The root cause is one assumption, that m_Impl and COM_INTERFACE are always RCWs, repeated in every generated wrapper.

My fix is to ask Marshal.IsComObject before each COM-only step. In the getters and constructors, a COM object still gets the fresh typed object built from the IUnknown pointer, and a managed object is used directly. In Dispose, ReleaseComObject runs only when the object is a COM object. I am leaving GetIUnknownForObject and the matching Release unconditional. For a managed object that pair creates and then releases a COM-callable wrapper reference, which stays balanced, and keeping it the same in both branches means I do not have to reason about two kinds of reference counting. Catching the exceptions would work too, but it would hide real failures on the COM path. Splitting the wrappers into COM and managed variants would spread across every class. A single inline conditional keeps each site's existing shape, which matters because the same block appears in many files.

Some edge cases. In the managed branch, the "copy" returned by the getter shares the same managed instance rather than getting a separate wrapper. That is harmless because Dispose no longer releases anything for managed objects, so disposing one wrapper cannot tear down another. The comments in BinaryProgram about shared ownership and ReleaseComObject still describe the COM path, which does not change. The null check in Dispose stays, so a repeated Dispose remains a no-op, and Program and Ftp still call base.Dispose afterwards. A getter called after Dispose still hits a null m_Impl in GetIUnknownForObject, just as it does now, and I am not changing that here.

The same pattern appears in the Auth secLDAP wrapper, in Smtp, SmtpOptions, Ftp and FtpOptions under Dest, and in other wrappers beyond those, so every copy needs the same guard. A missed site would still throw for managed implementations. After editing I should search the project for GetTypedObjectForIUnknown and ReleaseComObject to make sure none are left unguarded. Whatever template produces these classes probably needs the same edit, which is still to check.

A test should build each wrapper around a managed class that implements the internal interface. It should read the Interface property and confirm it returns a working wrapper over the same instance, construct from a PluginInterface whose COM_INTERFACE is managed, and call Dispose twice without an exception. If a real COM component is available in the test environment, one case should confirm the COM path still gives a distinct wrapper and still releases on Dispose.